The web report viewer test suite misses three faults. A print asked for before any page of a fresh session can wait for ever. Going back from a drill-down leaves that drill-down's exported files on disk. Asking for a range of pages with "back" set steps back once per page instead of once. The tests should pin all three so they stay fixed.

On the server, GetPages forwards isBack to GetPage for every page in the range, and each such call runs PopState. A two-page request therefore climbs two levels instead of one. PopState's result is also discarded rather than disposed, so the drill-down's export folders stay. The export-finished wait handle starts unset, and the comment near the end of dispose says that without any export started that wait does not return. I am fixing these server-side: back applies only to the first page, the popped state is disposed, and the handle starts set. Those fixes need tests here.

In the cancel test I start a new session after the abort and call TriggerPrint("undefined", false) with a 30-second WaitAsync, so a hang fails the test instead of stalling the run. In the drill-down test, right after going back, I assert that the directories matching id + "_*" under ExportPath hold no files. Then I open the second drill-down link of the back page, check for "Orders of Ana Trujillo", and request Pages 1 to 2 with isBack. The first page must show Alfred Muller. The second must hold exactly the cells of the customers' second page (Thomas Hardy, London, Maria Larsson, Berlin), which shows the state was popped once and not twice.